The purchase transaction screens decide their behaviour by comparing the transaction group against bare numbers: 3, 31, 32 and 34. A reader has to remember that 3 is a purchase, 31 a purchase return, 32 a purchase order and 34 a supplier order. A mistyped number would not be caught. These checks control which quantity column a line total uses, which expiry-date form opens, and whether journals are posted. They should read by meaning rather than by number, and every group should keep exactly the behaviour it has today.

Today this form tests `_KelompokTrans` against integer literals in several places. When an existing row with the same `IDBARANG` and `KODESCAN` is merged, groups 3 and 31 take the QTY path. The line TOTAL uses QTY for 3 and 31 and QTYORDER for 32 and 34, under the same `Pembelian_TampilkanDiskon` and `Pembelian_DiskonDalam` rules. After an item is added, group 3 opens `frmExDateIN` and group 31 opens `frmExDateOut`. The sibling forms repeat the same literals for line totals, for the batch picker on 31, for window titles, for the cash/credit account switch, and for journal posting. Nothing is broken. The problem is that the numbers carry no meaning, and the same pairs are copied across many files.

I'll compare against named values on `KelTrans`: `Pembelian` (3), `ReturPembelian` (31), `OrderPembelian` (32) and `OrderSupplier` (34). The titles "Order Pembelian" and "Order Supplier" confirm the last two. I prefer named values to a helper such as "uses QTY" versus "uses QTYORDER". A helper would hide which groups a branch covers, and some checks, like the expiry forms and the account switch, concern a single group rather than a pair. Pure renaming keeps each condition readable side by side with what it was.

One thing needs care. The group switch in the header form still uses literal `case 32:` and `case 34:` labels. That works only if the `KelTrans` members are integer constants compatible with the `int` type of `_KelompokTrans`. If `KelTrans` turns out to be an enum, the field type and those case labels would have to change too. I need to check how it is declared, and search the remaining files for other bare comparisons against these group numbers. Existing comments still say "types 3 and 31". The one above the TOTAL branch leaves out type 34, which also totals on QTYORDER, and they could mention the names later.

Since behaviour must not change, the checks should confirm several points for each of the four groups. The merge path updates QTY only for 3 and 31. TOTAL comes from QTY for 3 and 31 and from QTYORDER for 32 and 34. The IN expiry form opens for 3 only and the OUT form for 31 only. Journals are offered only for 3 and 31 when accounting is enabled.